Event 3 is in session, and its live item event lets notes carry macarons. After a live, the result flow today goes straight from the cards' exp back to the song select. The player never sees the macarons the notes gave, and the server does not keep them. The result page should show the macarons earned, which are the item count the notes held multiplied by the grade factor, along with the new total. The server should add them to the user's event items, and the player should be able to close the modal and carry on to the song select.

Right now the live result runs through score, grade and combo. After a tap it shows the exp the server gave (m_live player_exp 20), then the cards' exp, and then the last tap calls live/salvage and returns to LIVE_MUSIC_SELECT. Nothing in that flow touches the live item event. The notes' event tokens are dropped, and the user's eventItems entry for the event item does not change. The test only pins the exp and the return to the song select.

The game already has a modal for this, EventItemGetModalController, with txtGetEventItemNum, txtTotalEventItemNum and a cancelButton. So the server side should work out the earned count and the result page should open that modal, rather than inventing a new view. The count should be the event_token_item_num in m_live, the macarons the tapped notes held between them, scaled by m_define mul_macaron_by_grade for the grade. In the test, the three notes hold 3 between them and grade A's factor is 2, which gives 6. The server should add that to the user's stored amount: a new user starts at 10, so the total becomes 16 for item 810003. The texts come from AppTextData Common 1006, so the expected strings are formatted through the game's own text table, not hard-coded. I probably need to make sure the user starts with 10 and that the item id matches the event's.

The modal should appear only after the cards' exp step. Closing it with cancelButton, after letting its animation run a few frames, should let the existing taps finish the result. The test should pin that the modal is displayed, both label texts, the stored count of 16, and that closing it still leads back to the song select with resultLive at 0 and the header exp still at 20.